This file imports namespaces it does not use, among them DatabaseLibrary.SimpleDB, DatabaseLibrary.Provider.Oledb, WindowsControlLibrary.Artikelverwaltung, WindowsControlLibrary.Preise and WindowsControlLibrary.Quantity. The unused imports clutter the file, hide its real dependencies and add needless coupling to those libraries. They should go, and behaviour should stay exactly the same.

The file's using block pulls in five namespaces that I don't expect anything here to need: DatabaseLibrary.SimpleDB, DatabaseLibrary.Provider.Oledb, WindowsControlLibrary.Artikelverwaltung, WindowsControlLibrary.Preise and WindowsControlLibrary.Quantity. They are probably left over from code that has since moved out. This cleanup belongs to a wider sweep across the solution, where other files drop stale directives or switch from WindowsControlLibrary.Data to DatabaseLibrary. I'm removing only these five and keeping DatabaseLibrary, DatabaseLibrary.Base and the remaining WindowsControlLibrary and WaWi imports.

The risk is that a type or extension method still resolves through one of these namespaces. If so, the build will fail on a missing name, or, with extension methods, a call could bind to a different overload. So I still need to check the file's references and extension calls before I drop anything. The test is simply that the project compiles with no new errors and the existing behaviour and tests are unchanged.